GetFiles on the network API ignores what the caller asks for. It always lists the API's base directory and returns every file, whatever folder and search pattern the search parameters name. A caller asking for "*.txt" in a subfolder gets every file under the root instead. GetFiles should list only the requested folder and return only files matching the pattern.

Today GetFiles hands FileSystemSearch.Search the _baseDirectory field and searchParameters.Recurse only. FolderOrId and SearchPattern on the parameters are dropped, and Search enumerates with a hard-coded "*". So the folder and pattern a caller passes never reach the file system. My plan is to pass searchParameters.FolderOrId as the directory and give Search an optional searchPattern parameter that goes into Directory.EnumerateFiles. When the pattern is null or empty it falls back to "*", so existing callers of Search with two arguments probably keep their current behaviour. Relative paths are still computed against the folder being searched, because Search uses the folder it was given as its root. That means results from a subfolder come back relative to that subfolder.

The test should build a source tree with a file in the base folder, a .txt file in "sub", and a .log file in "sub". It then calls GetFiles on "sub" with "*.txt" and recursion on. It should assert that exactly "b.txt" comes back. That proves the base folder is not scanned, the pattern filters out the .log file, and paths are relative to the requested folder.